Starting a match only checks that the menu music plays. Nothing verifies that clicking menu buttons or opening popups makes a sound. Those UI sounds should play through the engine's audio sources and obey the sound-effects setting, and a test should guard that.

Right now the test starts a "Peaceful" match. It collects the AudioSources under the Engine object and asserts that one of them has played a clip named "menuMusic". Feedback sounds such as "uiButtonClick" and "uiPopup" go unchecked, so a regression that silences button clicks or popups would pass unnoticed. Making those sounds play at all probably needs work in the menu and popup code, and that still needs a look.

I will flatten every source's Played list into one list of clip names. Then one collection can answer a separate Contains assertion for each name, instead of repeating a per-source predicate three times. The music assertion keeps working the same way. Starting a match clicks through menus and probably opens a popup, so those clips should show up. The rest of the test, which toggles the SFX setting, stays as it is. I am also renaming the test to describe what it now covers.